When a nullable child object is deserialized, the result never reaches the parent. The value read is lost, so a holder reads back with its child still null. Reading a serialized nullable object should fill in the holder's field, creating the instance when the field starts out null.

Today SerializeNullableObject takes its value by plain parameter. It writes or reads the "null" flag and, when the flag says an object is present, calls SerializeObject with a ref to that local parameter. On write this works. On read, any object SerializeObject assigns stays in the helper's copy and is dropped. If the caller's field is null, the helper also passes a null object through. The caller has no means of getting the result back.

I'll make the parameter a ref. When the flag says an object is present and val is null, the helper creates a fresh t first, which needs a new() constraint. Every existing caller then needs the ref keyword, and any type used with the helper needs a public parameterless constructor. Both still need a look across the project. A test should round-trip a Holder through BinaryEncoder and BinaryDecoder. It should check that the read child's Count comes back, and that the grandchild, written as null, stays null.